The endless-mode end panel that converts score into gold is unreliable. Opening it a second time makes the conversion crawl, because the serialized per-frame divisor gets overwritten on each enable, and a score smaller than that divisor gets a zero step and never counts up. The conversion should run the same way on every opening and always progress.

On enable, the code turns the serialized divisor into a per-frame amount by assigning `conversionPerFrame = score / conversionPerFrame`, so the inspector value is replaced. The next enable divides the new score by the previous per-frame amount and gets a different, wrong step. The division is also integer, so any score below the divisor yields 0. The loop comment already notes that a zero step never advances `scoreConverted`. I keep the serialized divisor untouched and put the result in a new private field, `conversionStep`, computed with `Mathf.CeilToInt((float)score / conversionPerFrame)` so a small positive score still gets a step of at least 1. Recomputing into the same field on each enable would still lose the divisor, so a separate field is needed.

The loop must then use `conversionStep` everywhere it used `conversionPerFrame`, both in the guard that subtracts `score` and in the clamped addition. The gold calculation stays as it is. A test should enable the panel twice with the same score and check the step is the same both times, and give a score below the divisor to check the conversion reaches the full score and pays the expected gold.